The code in this add-on carries redundant casts that clutter it and make readers wonder whether they matter. In three places a value is cast to a type it already has. The host application object is cast to Control just to read ProductName and ProductVersion. Items from the contact list are cast with "as Contact" before being passed to ShowContact. Each PropertyInfo is copied into a second variable through an explicit cast inside two reflection loops. I want this noise removed while keeping behaviour exactly the same, so the code is easier to read and maintain.

Today the debug log header writes the ACT product name and version by casting ActApp to Control first. In the contact-refresh block, when ctList has more than one entry, each of the first two entries is cast with "as Contact" before going to UIContactManager.ShowContact, followed by cShown. In the reflection code that walks memberInfos2, both foreach loops declare a loop variable (member1, member2) and then immediately copy it into a local named membr through a cast to PropertyInfo. memberInfos2 comes from GetProperties(), so its elements already are PropertyInfo and that cast does nothing.

My plan is to drop each redundant conversion. The two loops can iterate directly with membr as the loop variable. Because the loops are siblings, not nested, reusing the name membr in both is fine. The ProductName/ProductVersion read can go through ActApp directly. I need to confirm that ActApp's declared type exposes both properties, probably because it derives from a Form or Control. The contact casts are only removable if ctList is typed as a Contact collection. If it were non-generic, "as Contact" would be needed for overload resolution, so I'll check its declaration before trusting the compiler. One subtle point: "as" would have turned a wrong-typed element into null, while a typed list rules that out, so behaviour holds.

Related edits elsewhere in the project are handled separately. A test should pin down three things: the debug file's first line still reads "ACT Version: " followed by name and version, a list with two or more contacts still ends showing cShown, and the field-name lookup by reflection gives the same results as before.